Five mail detail mediators (BeSee, Monster, Gather, ParamsReport, FightReport) each repeat the same block that opens their window, binds events and shows the mail, and only the UI path differs. Fixes made to one copy can miss the others. Open behaviour should live in one place and stay as it is now.

Right now every OpenSubWindow override does the same thing. It returns early on a null mail. Otherwise it calls Singleton<UIMgr>.Instance.PushUIAsync with its own window type and UIPathDefine path on UIMgr.Layer.UI. In the callback, when the window is non-null, it sets View, calls AddEvent, stores curVO and calls ReFreshView. MailSubMediatorBase is already generic over SubWindow, so the base can make that PushUIAsync call itself. I'll put one protected helper in the base that takes the path and the mail. Each override then shrinks to a single call.

I'm keeping OpenSubWindow virtual instead of moving the path into an abstract property. That leaves subclasses free to do something different later, and the change stays small. The null-mail guard and the null-window check move into the helper unchanged. I assume SubWindow's constraint already exposes ReFreshView, and that needs checking. A test should confirm that each mediator still opens its own path, ignores a null mail, and binds View and curVO only after the window loads.